Across the UI scripts, button event handlers name their lambda parameter the same as its type, `ButtonAdvanced`, which shadows the type and reads confusingly. A method name in the menu code is also misspelled, `SetMenuSlosts`. Both should get clear, conventional names without any change in behaviour.

In this chat panel's OnSpawn, the btnChat.OnClick and btnSend.OnClick handlers are lambdas typed as (ButtonAdvanced ButtonAdvanced). The parameter goes unused: one handler toggles chatPrefab, the other sends inputChat.text through Boot.NetGame.SelfPlayer.Character.SendChatMessage and then clears the field. The code compiles, but a parameter that shares its type's name hides the type inside the lambda body, and it breaks naming conventions. I am renaming the parameter to a lower-case `button` and leaving the bodies alone. I am keeping the explicit type rather than writing a discard or a bare implicit name, because the same pattern appears in many other scripts and one consistent form is easier to scan.

The same rename applies to every other ButtonAdvanced lambda handler in the project. The settings screen is one of them: it uses a bare (ButtonAdvanced) parameter with no type, and that needs to take the typed `button` form too. While I am in the menu code I am also renaming SetMenuSlosts to SetMenuSlots and updating its caller in OnBtnSlots. Other callers may exist, so I should search for the old name before building. No behaviour changes, so a clean compile plus a click-through of chat toggle and send is the check that matters.